When the text export's settings are shown in the export wizard, a delimiter chosen in code, such as a tab, can be lost. Showing the settings should leave the chosen delimiter unchanged, so the exported file uses the separator the user asked for.

The only change is a new test. TextDataExport takes its Delimiter as a property and exposes a SettingsControl that the wizard places on a tab. My guess is that when the control is created and shown, its UI pushes its own default delimiter back into the export. That would overwrite a value like '\t' that was set beforehand. I still need to check how SettingsControl binds to Delimiter and whether any fix belongs in that control. The test only locks in the behaviour.

The test builds the export with Delimiter set to '\t' and adds SettingsControl to a plain Form. It shows the form and calls Application.DoEvents so load and handle-creation events run, the way they would once the tab is chosen. After the form is disposed it asserts that Delimiter is still '\t'. I use a tab because it is probably not the control's default, so the test fails if showing the control resets the value.